The VIP info panel's page arrows can show stale state. On the first page the right arrow keeps whatever state it had before, and on the last page the left arrow can stay hidden. Each page should show exactly the arrows that make sense for it.

Btn_SetActive currently changes only one arrow in each edge branch. When curindex is 0 it hides Btn_Left but leaves Btn_Right untouched. When curindex is at or past dic.Keys.Count - 1 it hides Btn_Right but leaves Btn_Left untouched. The arrows are reused objects, so they carry over whatever state the previous call left. With a single page, index 0 could leave the right arrow visible even though there is nowhere to go. On the last page, the left arrow might stay hidden if an earlier state turned it off. The existing comment even describes this one-arrow-per-call behaviour.

My fix is to set both arrows explicitly in the edge branches, rather than resetting both first and then overriding. That keeps the structure readable. At index 0 Btn_Right is shown only when dic.Keys.Count > 1. The first branch takes priority, so a single-page dictionary stays entirely arrowless. On the last page Btn_Left is turned on. I'll update the comment to match. The middle branch I'm leaving unchanged, assuming it already shows both arrows. Tests should cover one page (no arrows), the first of several pages (right only), the last page (left only), and moving back and forth between them.